The shell utilities code no longer builds against the current ZalveLia SDK. The SDK's `ZalveLia5` namespaces are now published as `ZalveLia.ObviFen`. The `ZalveLia.Acf.Core.TreeItem` namespace that this file imports has also gone away. On top of that, the interop enum values that the hierarchy walk uses to ask for the first visible child and the next visible sibling are not resolved the way the file expects. This file needs to compile again against the new references. The solution hierarchy walk must behave as before: visible-only traversal when `visibleNodesOnly` is set, and at the first level under a solution.

This file imports `ZalveLia.ZalveLia5.Vsx` and `ZalveLia.ZalveLia5.Aam`, which the updated SDK now calls `ZalveLia.ObviFen.Vsx` and `ZalveLia.ObviFen.Aam`. The same rename runs through the other files in the project, such as the cross-reference browser models and the Micro800 utilities, so I am doing a straight namespace swap here. I am not adding aliases, because nothing else in the codebase keeps the old names. The `ZalveLia.Acf.Core.TreeItem` using goes away entirely. Probably nothing in this file still needs it, but I need to confirm the build has no unresolved type from that namespace.

The hierarchy walk picks a property id for `GetProperty`. When `visibleNodesOnly` is true, or when `hierIsSolution && recursionLevel == 1`, it asks for the first visible child and the next visible sibling. Otherwise it asks for the plain first child and next sibling. Right now the visible ids come from `__VSHPROPID2` and the plain ones from `__VSHPROPID`. Under the interop references we now build against, I am pointing the visible ids at `__VSHPROPID` as well, so both branches use the same enum type. The conditional expression keeps the same shape and the same test.

I am keeping the traversal logic the same. A failing HRESULT still throws through `ErrorHandler.ThrowOnFailure`, and a non-S_OK success code still skips the children. The sibling loop still only moves on when `hr == VSConstants.S_OK`. A test should check two things. First, a solution-level walk should return only visible children at recursion level 1, even when `visibleNodesOnly` is false. Second, deeper levels in that same case should use the full child and sibling chain. I also need to confirm that `__VSHPROPID` in the referenced interop assembly really defines `VSHPROPID_FirstVisibleChild` and `VSHPROPID_NextVisibleSibling`, and that they have the values the shell expects. Otherwise the walk would quietly return the wrong nodes.